In several transaction forms, the line-total calculation (rate times quantity, formatted with "F") wraps a decimal product in a redundant decimal conversion. It also uses fully qualified `System.Convert` in some places and bare `Convert` in others. The code is noisy and inconsistent across forms. The statement should read cleanly and match everywhere, with the computed totals and their formatting exactly unchanged.

In this form, two branches compute txtTotal.Text the same way. Each converts txtMRate.Text and txtQty.Text to decimal, multiplies them, and passes the product through System.Convert.ToDecimal again before calling ToString("F"). The product of two decimals is already a decimal, so the outer call does nothing. Mixing System.Convert and Convert in one expression adds more noise. My plan is to drop the outer conversion and parenthesise the product so ToString("F") binds to it. The result is the same value formatted the same way, and what lineTotal, discount and afterDiscount read back stays identical. I keep the round-trip through the text box rather than reworking it, because later lines read txtTotal.Text back and this is meant to be a cleanup with no change in behaviour.

The same expression appears in the other transaction forms. I update those together so the pattern matches everywhere. One of those forms also has a pointless `.ToString()` on a string that I can drop. For testing, I'd pin down the formatted output for a whole-number case such as rate 100 and qty 3, which gives "300.00" under a culture using two decimal digits. I'd also check a fractional case to confirm the rounding from "F" hasn't shifted.